The GDB session code still uses a mix of naming styles for the same members. This method reaches the backend settings, the command runner, the command result's output lines and the regex set through names that no longer match what the rest of the session code uses. Bring the target-info query in line with that naming so it reads and builds like its neighbours, without changing how it behaves.

The method returns a default TargetInfo when target commands are unsupported. Otherwise it runs "info target" and, if there is a result with output lines, scans each line with three regexes: entry point symbol, process ID, and entry point address. The first match for each field wins. The problem is only naming. The method goes through m_Backend.Features, RunGdbCommand, answerStrings and m_Regexes. The related session code elsewhere uses Settings, ExecuteCommandFormat, ConsoleOutput and Patterns, and those unclear short names are being renamed across the project, so this method has to follow.

I will only rename. I will point the feature check at Settings.Features.SupportTargetCommand, run the command through ExecuteCommandFormat with the same empty argument array, iterate ConsoleOutput, and take the regexes from Patterns. The parsing logic, the trimming characters, the "first value wins" guards and ParseULong all stay as they are. The regex member names regexTargetEntryPoint, regexTargetProcessID and regexTargetEntryPointAddr keep their current spelling. Whether Patterns really exposes them under those names still needs a check, along with Settings.Features. A test should feed sample "info target" output and confirm that the entry symbol, PID and address are read the same as before. It should also confirm that the unsupported and null-output paths still return default(TargetInfo).